In the equipment set detail screen, clearing the set name and submitting it is not covered. The server refuses an empty name with code 124. We want the screen to treat that as an ordinary refused name. It should show the same dialog text as an NG-list name, keep the old name on the server, leave the detail panel open, and not turn into a fatal API error.

The test EquipmentSetName_RefusedNamesRestoreTheOldOne already covers two refusals. One is a name with an NG-list word, which is refused at once with dialog 65546. The other is a name the server refuses with 112 (REFRESH). In both cases it asserts that "Old" stays in game.Server.State.Player.EquipmentSets for the knight's set 1, that the banner label shows "Old", and that pre_Pnl_EquipSetDetail stays active. What it never tries is an empty name, which the server answers with 124. That path probably goes through the generic API error handling, and an unhandled code there could be escalated to a fatal error and leave the player stuck.

I'll extend the same test rather than write a new one, because it already holds the dialog counter and the set in a known state. After the 112 case I type "" into pre_Pnl_EquipSetDetail/Inp_name and pump until the second dialog appears. I expect its text to equal String.ConvertString(65546u), the same text as the NG-list case. I close it and let ten frames pass. Then I check that the stored name is still "Old", that the detail panel is still active, and that WebRequestManager.IsEmergenceFatalApiError is false. I'll also update the summary comment to cover the third case.